After a clip plays, or after a longer clip is cut off following the three-second wait, the audio streams are closed while the output device may still be reading them. This can fail or misbehave on teardown. Cleanup should release the streams only after playback has fully stopped.

At present the cleanup after the wait closes volumeStream and audioReader first and nulls them. Only then does it unhook PlaybackStopped from waveOutDevice, stop it and dispose it. When the three-second wait times out on a longer clip, the device is still playing and pulling samples from audioReader. Closing that reader underneath it risks a read from a closed stream on the playback thread. It also leaves a race between teardown and the device's own stop handling. The device was initialised with audioReader, so it is the consumer, and the consumer should go first.

The fix is a reorder. I stop and dispose waveOutDevice, then close volumeStream and audioReader, and I note why in a comment. I keep the null checks as they are. The start path now resets m_event before Play, so a late PlaybackStopped from this stop cannot end the next clip's wait early. A test should pin down that a long clip stops cleanly and the next one plays.